The financial test database setup lacks the parameter configuration table that the financial code probably now reads. Tests that touch that code likely fail against the in-memory schema. The test fixture should create this configuration table so those tests run with a realistic schema.

The setup in BaseDatosFinanciero builds a minimal schema by hand before running the embedded scripts 005_Maestros.sql and 003_Financiero.sql. It already creates configuration tables such as CfgEmpresa, which is seeded with one row, and CfgInforme, which is not seeded. Code under test probably queries a parameter table, CfgParametro, which the setup never creates, so any query against it errors out. My best guess is that the tables are hand-built because they live in a configuration store that the embedded scripts do not cover.

I follow the existing pattern: one Ejecutar call with a CREATE TABLE carrying the columns the code reads: idCfgParametro as the primary key, then nomParametro, Valor and RefParametro. I leave the table empty, as with CfgInforme. Any test that needs a parameter then inserts its own row, and the code path that handles a missing parameter gets exercised too. Whether the lookups run before the scripts or after them still needs a look, but creating the table first is harmless. A test should confirm that a parameter read returns the inserted Valor, and that a read with no matching row behaves as the code intends.